The table manager's general-purpose loader is called AddOther, and in other business classes the same job goes through LoadDataTable or CreateTable. None of these names says what the call does, so readers cannot tell which overload takes a command-text filter and which only loads a lookup table. This business class loads organisations, budget structure, active status, exchange rates and exchange types, and its calls should read clearly under the table manager's new naming like the rest of the codebase. Nothing else may change: the same tables, filters and keys must load.

This class fills its DataSet with lookup tables, all through GARRERIAMain.TableManager.AddOther. The first loading block only loads a table when DataSet.Tables.IndexOf reports it missing. It loads Pr_Organization in two ways. In multi-organisation mode it passes GetOrganizationFilter() and an extra filter. Otherwise it passes the ID column and a filter_full string that limits Pr_Type_ID to NVIEN_DV. The block then loads Fm_Budget, AD_Active, Fm_Exchange_2 and AD_Exchange_Type by view and key column. The second method reloads organisations (filtered or full), budget, exchange rates and exchange types without those existence checks. It also sets a two-column primary key of Exchange_Date and Currency_ID on the exchange table.

The table manager's loaders are moving to names that describe what they do: LoadLocalizedTable for a plain view-and-key load, and LoadTableByCommand for the overload that takes an extra filter or command argument. Callers elsewhere are moving too. LoadDataTable and CreateTable become one of these two, and resource lookups move from ResString and GetString to GetLocalizedText. Once AddOther is no longer the name, this file has to follow or it stops compiling. So I am renaming calls and leaving behaviour alone.

I pick the new name for each call by the overload it binds to, not by what the call seems to mean. The two Pr_Organization loads in the first block pass a fifth argument, filter or filter_full, so they become LoadTableByCommand. Every four-argument call becomes LoadLocalizedTable. That includes the budget, active-status and exchange loads, and the second method's multi-organisation load, whose fourth argument is GetOrganizationFilter() rather than a key column. In another file a four-argument call whose fourth argument is a filter string also maps to LoadLocalizedTable, so choosing by arity matches how the other callers are converted. Choosing by whether the argument "looks like" a filter would probably land on a different overload and could change what gets loaded.

Nothing beyond the method names changes. The argument lists, the IndexOf guards, filter_full and the comment about the organisation reload not adding the type filter all stay as they are. That gap between the two organisation loads is existing behaviour and not part of this rename. The composite key on Fm_Exchange_2 is still built after the load from the same two columns, and Rows.Find still depends on it. The unused locals dtOrg, dt1, dt_AD_Active and the others keep their names; tidying them is a separate job.

Other callers of AddOther, LoadDataTable, CreateTable and the old resource methods across the business classes need the same conversion. I still need to check whether any old name remains as a compatibility wrapper or is gone, and search for stragglers either way. Any call with an extra argument needs checking to confirm it binds to LoadTableByCommand and keeps its filter.

For tests, the build is the first check, since a missed rename fails to compile. Beyond that, a test should pin down that each mode loads the same tables as before. In multi-organisation mode, Pr_Organization should be limited by both filters. In single mode it should hold only NVIEN_DV rows. The budget, active, exchange and exchange-type tables should be present with their rows. On the exchange table, a Rows.Find on date and currency should return the expected rate after the reload method runs.